When I switch a subcategory filter on or off, the parent category's "subcategories selected" count can change to a number that differs from the one shown when the filter list first loads. The two should always agree, so the parent's count stays consistent after any toggle and after a reload. The subtitle should still update immediately as it does now.

Right now the toggle handler writes the new choice to Settings under "filter_" plus the category id. It then rebuilds each matching parent's SubcategoryBlurb by counting entries in m_AllFilters that have a parent, point at that parent, and have DisplayCategoryInList set. The initial blurb comes from GetFilters, which works from the raw category list and applies its own test for whether a subcategory counts as selected. Those are two different rules. The display list probably doesn't mirror the category data one-to-one, so the counts drift apart. I don't want to patch the m_AllFilters count to imitate GetFilters. The reliable fix is to count the same way GetFilters does: over the categories, using IsSelectedSubcategory with the parent's id.

That means the view model must keep the category list. I'll store it in a new m_Categories field at the point where a non-empty result replaces m_AllFilters. The stored categories and the shown filters then always come from the same load. An empty reload leaves both untouched. The setting is written before the recount, so if IsSelectedSubcategory reads Settings it probably sees the new value. I need to confirm that. m_Categories is null until the first non-empty load, so I still need to check that no path can toggle a filter before then. A test should load categories, toggle a subcategory, and check that the parent blurb equals the one a fresh GetFilters over the same data would produce.